The point adjustment tool's reporting and drawing code is hard to read because almost every call wraps its arguments in explicit casts that add nothing. Field enums are cast to Enum, point identifiers to IKeyedItem, and points to IFullPointRecord before being passed to report, geometry and viewer calls. Sibling classes have the same clutter. I want these calls to read plainly, with the arguments passed as they are, and with no change at all to which columns are registered, what values are written, what distances are computed or what is drawn.

Right now the tool registers its report columns through SetFieldKind and fills them through SetValue. Every field argument is written as (Enum)SummaryField.X, (Enum)AdjustmentField.X or (Enum)ProjectionField.X. Point identifiers go in as (IKeyedItem)row.OriginalPoint.PntId() and similar. The same habit appears in GeometryOps.Distance and ViewerCommands.AddLine, where each point argument is cast to IFullPointRecord. The calls to AddPoint just below those AddLine calls take the same point properties with no cast, so the style is not even consistent inside one method.

The need is readability, not behaviour. An enum value converts to System.Enum implicitly by boxing. If the point types already implement IFullPointRecord and the PntId() results already implement IKeyedItem, which seems likely, then each cast is an upcast the compiler would do anyway. The casts only make the long runs of SetFieldKind and SetValue calls harder to scan and compare against each other. Mismatched column kinds or swapped fields are exactly the mistakes those runs invite. Other files already use the plain form. For example, TraverseAdjustment calls SetFieldKind(PointColumn.PntId, ...) and DistanceCheck calls it with ChainColumn.PointId without the Enum cast. That suggests the bare enum argument already resolves correctly.

I am removing the casts rather than adding typed helper wrappers or generic overloads around the report API. Wrappers would introduce new surface for a purely cosmetic goal. The direct call with no cast is already valid and already used nearby. I am also keeping the null last argument of SetFieldKind as it is, and leaving the (ColumnDescriptor) casts on the Messages results in TryWriteRow untouched. Those are not obviously upcasts, and I don't want to change conversions I haven't checked.

The real risk is overload resolution. SetValue is called with GDistance values, IKeyedItem identifiers and, elsewhere, GCoordinate values, so it probably has several overloads. Today a cast like (IKeyedItem) pins the target explicitly. Without it, if PntId() returns a type that also matches another overload more specifically, or an object overload exists, the compiler could silently choose a different method. The same applies to GeometryOps.Distance and AddLine if they have overloads for other point shapes. I need to look at each overload set and confirm that the bare argument still binds to the same method, or that the build reports ambiguity, which would be visible. This matters most for m.Point() and l.Point(), whose return type I should confirm.

Other files get the same treatment. PointCalculationCommand, TraverseAdjustment and DistanceCheck have matching casts on ReportError, AddMeasurement, GPntId.AreEqual, Calibration.TransformPoint, SetFieldKind and the PointRecorder constructor. In TraverseAdjustment the (SurveyTable)null argument becomes plain null. That relies on no competing overload accepting null in that position, so it needs the same check. In DistanceCheck the (ActionMode)0 argument to WriteRaw becomes a literal 0, which still converts to the enum implicitly, but only as long as no int overload of WriteRaw appears.

A test should pin the output rather than the syntax. It should run the adjustment on a small fixed set of rows covering Point_up and the projection kind, and compare the written summary and result tables before and after. That covers column kinds, point identifiers, and the measured, calculated, error and tolerance distances. It should also confirm that the check distance still runs from the adjusted point to the new adjacent point. A clean build with no new ambiguity errors is the other half of the check.